Two calls in the tray context pass a bare `force: false` flag. The name does not say what it controls. The port-conflict path should clearly close only older running copies and leave the installed one alone. The manual "Check for updates now" item should clearly report its result to the user. Call sites should read unambiguously.

When the bind fails because an older copy holds `_settings.Port`, the code calls `SelfInstall.CloseOthers(force: false, keepVersion: Updater.Current)`. It gives up if the result is 0, and otherwise sleeps 1,200 ms before retrying. The menu handler calls `_updater.CheckAndApplyAsync(force: false)` and shows any non-empty message in a balloon. In both places "force" hides the real intent. For `CloseOthers` it probably governs whether the installed copy is spared. For the update check it probably governs whether the user hears about the outcome. I am replacing the flags in those methods with `keepInstalled` plus `newest`, and with `silent`. Each caller then states what it wants: keep the installed copy and close anything older than `Updater.Current`, and do not stay silent on a user-initiated check.

The signatures live in other files, so every other caller of both methods needs a look. Each old `force` value has to map onto the new meaning with the correct polarity. Tests should pin down three things. `CloseOthers` with `keepInstalled: true` leaves the installed process running. It returns 0 when nothing older than `newest` exists. A non-silent check returns a message even when already up to date.